A GameObject with the `_F_S` component loses its authored scale once it starts: after the first frame, its localScale no longer matches what was set before the component was added. The object should keep the scale it was given. Unexpected resizing breaks scenes built with this component.

When `_F_S` starts, it sets the object's transform from a stored size. If nothing has been stored yet, or the stored value is a default, the start overwrites whatever scale was set on the transform before. The fix probably belongs in `_F_S` itself: it should capture the existing localScale when it is added, or skip the overwrite when no size has been stored. What it should not do is make callers set the stored size separately. I still need to check how `_F_S` stores its size and whether other start-up paths depend on that reset.

The test should match how a scene is actually built. It calls `Scene()`, makes a GameObject, sets a non-uniform scale of (1, 2, 3), adds `_F_S`, and runs the engine loop once so that Start fires. It then asserts that localScale is still exactly (1, 2, 3). Using a non-uniform value means a fallback to a uniform default, or a mix-up between axes, will fail the test and not pass by accident.